The picture control's mouse and zoom handlers use local and parameter names that say nothing useful: `num` for the previous scale, `Zoom1` for the zoom factor, `pointf` for the converted bitmap coordinate, and `mousePositionText` for the index of the text object under the cursor. The same concept also carries different names in different handlers. This makes the zoom and hit-testing logic harder to read and review than it needs to be. I want these names to describe what the values are, with behaviour left exactly as it is, so later changes to this code are easier.

Right now `PictureZoom` takes a factor named `Zoom1`. It stores the current `base.ViewScale` in `num` and multiplies the scale by the factor. Above 1 it truncates the scale to an integer. If truncation leaves the scale equal to `num`, it steps the scale up or down by one depending on whether the factor is above or below 1. It later compares against `num` twice: once to decide whether anything changed, and once to decide whether `ChangeStream` and `PictureInterfaseScalechaneReq` should run when either the new or the old scale is above 1. A reader has to trace back to the first line to learn that `num` is the old scale, which is the one fact that matters in this method.

The mouse handlers all start the same way: they call `SrcToBitMap` and keep the result in `pointf`. Then they hand it to `GetMousePositionText` or to the `PictureInterfase` callbacks, or assign it to a new text object's `Point1`. The double-click and right-button paths store the hit-test result in `mousePositionText`, which sounds like a string or a position but is really an index into `TextObjectList`, with negative meaning no hit.

The cause is only naming. The plan is to rename `num` to `OldScale` and `Zoom1` to `Zoom`. In every handler `pointf` becomes `BitMapPoint`, which matches the first parameter name `PictureZoom` already uses. That way the wheel handler passes `BitMapPoint` into a parameter of the same name. For the index I use `Number` in the double-click handler and `SelectObjectNumber` in the right-click delete path. That echoes the existing `SelectTextObjectNumber` field without reusing it, since the delete path deliberately doesn't change the current selection. I'm not restructuring anything or merging the repeated `SrcToBitMap` calls into a helper. Keeping this purely a rename keeps it easy to review as behaviour-neutral. The related base-class cleanup of loop variable names follows the same spirit.

Edge cases are about not changing meaning. `Zoom` as a parameter must not collide with any member named `Zoom` on this class or its base. Inside the method every use should refer to the parameter, so I still need to check whether such a member exists and is used there. `Number` and `SelectObjectNumber` are locals in separate methods, so they cannot shadow each other. I also have to make sure none of the new local names collides with a field in scope. `BitMapPoint` is probably safe because it only appears as a parameter elsewhere. Every comparison, `1f`, `64f`, `1.2f` and `0.8f`, and every branch stays exactly as written.

Renaming the public parameter of `PictureZoom` could matter to any caller using named arguments. I need to search the other code for `Zoom1:` before settling on it. Positional callers like the wheel handler are unaffected. Nothing else has to change for the locals.

For testing, the key thing is that zoom behaviour is identical. Starting from a scale of 1, a wheel delta below zero applies 1.2 and should land on 2 via the truncate-then-step rule. A delta above zero at a fractional scale applies 0.8 and should shrink it. The cap at 64 should still hold. `ChangeStream` should fire exactly when the scale changes and the old or new scale is above 1. Click, double-click, right-click delete and text placement should still hit the same text objects at the same bitmap coordinates.